When saving or loading the data file throws partway, for example on a corrupt save, the file stream is never closed. The handle stays open and can block the next save or load of the same file. The file should always be released, whether the operation succeeds or fails.

The save path creates the stream with File.Create, calls bf.Serialize, then calls fs.Close(). If Serialize throws, Close is skipped and the handle leaks. The load path opens the file with File.Open and passes it to bf.Deserialize, which has a StringOnlyBinder set. A damaged file or an unexpected payload probably makes Deserialize throw, and the stream is then left open. I plan to turn both locals into using declarations. That guarantees disposal on every exit and keeps the current indentation, where a using block or try/finally would re-nest everything.

The explicit fs.Close() in save can stay, because disposing an already-closed stream does nothing. In load, the stream now lives until the enclosing scope ends, which covers the JSON handling after it. That is acceptable. Using declarations need C# 8, so the project's language version probably needs a check. A test should write garbage to the file, call load, and confirm it fails. It should then confirm that a save to the same path succeeds, or that the file can be deleted.